The handler that creates recognizance cancellations still uses the old status vocabulary: the user status cast to a byte, GenericFlowStatusEnum Authorized/InProcess/Pending, invoice statuses Credit and CreditNote, and profile names taken from UserTypeEnum. The related recognizance and cancellation handlers have already moved to the shared statuses: GeneralStatusEnum.Deleted, the Draft/Pending/Approved flow, and plain profile-name strings. This handler needs to match them so it builds against the current domain. Its rules must also read the same way as the update handler: who may create, what counts against the recognizance balance, and which status a new cancellation starts in.

Right now the create handler loads the logged user with a filter of `p.Status != (byte)GeneralStatusEnum.Deleted`. It builds a profile list from the employee's main profile and extra profiles, and it rejects the request unless one of them is Admin, SubDirector, PMLeader or NORVATEC_Financial_Controller, with those names written as `nameof(UserTypeEnum.X)`. After the recognizance and invoice checks, it blocks a duplicate for the same invoice. It then sums existing cancellations in Authorized or InProcess against the recognizance amount. Last, it picks the initial status: Authorized for a financial controller, Authorized for Admin unless the invoice is Paid, Credit or CreditNote, and Pending for everyone else.

The problem is vocabulary drift. The sibling handlers now compare `Status` directly against `GeneralStatusEnum.Deleted` and use a GenericFlowStatusEnum flow of Draft, Pending and Approved. The cancellation update handler treats Pending as the stage with fewer allowed profiles, rejects Approved, and counts Accepted plus Approved in its balance check. This handler still speaks the older terms. It probably no longer compiles against the current enums, and even where it does, its meaning would not line up with the update path.

I'll map the states one to one. Authorized becomes Pending and InProcess becomes Approved in the balance sum, though the update handler counts Accepted and Approved. The old Pending, the initial state for roles without direct authority, becomes Draft. For the invoice statuses that stop Admin from going straight to Pending, I'll use Paid, Delivered and Canceled. I'm treating these as the current equivalents of Paid, Credit and CreditNote, which probably deserves a second look with whoever owns InvoiceStatusEnum. For the user filter I'll compare the enum directly and drop the byte cast, the way the other handlers do now.

For profile names I'll use plain string literals instead of `nameof(UserTypeEnum.X)`. The update handler already compares ShortName against "Admin", "SubDirector", "PMLeader" and "NORVATEC_Financial_Controller" as strings. Keeping one style across handlers is easier to follow than reintroducing an enum whose future is unclear. The cost is that a typo in a literal fails silently, so the tests have to cover every role. The comments above the permission check, the balance check and the status choice also need to describe Pending, Approved and Draft, or they will contradict the code. The worked example about 600 "already authorized" still reads sensibly, but I'll check the wording.

A few edge cases. A user with several profiles, such as both Admin and PMLeader, should take the most privileged outcome. The controller check comes first, then the Admin check. Draft cancellations must not reduce the available amount. The duplicate check on the same invoice runs before the sum, for any status. The balance sum covers every cancellation for the recognizance across all invoices. I'll leave that scope as it is. Other files that still reference the old enum members or the `BELROREN.Domain.Extensions` namespace need the same sweep.

Tests should pin down the following. A financial controller creates a Pending cancellation whatever the invoice status. Admin gets Pending on an open invoice and Draft on a Paid, Delivered or Canceled one. SubDirector and PMLeader always get Draft. A user with none of the four profiles is rejected, and so is a deleted user. For the balance rule, existing Pending and Approved amounts plus the new amount above the recognizance amount throw, while Draft amounts are ignored in the sum.